The time-formatting helper in MenuManager uses misleading local names: the seconds value is called "illisec" and the hundredths are called "milli", so readers may think the display has milliseconds. The names should say what each part is, so the next person does not misread the "MM:SS:CC" output.

In MenuManager the helper takes a value in hundredths of a second, as its comment says. It divides by 6000 for minutes and keeps the remainder in "sec", though that remainder is still in hundredths. It then splits that into whole seconds, named "illisec", and leftover hundredths, named "milli". The math is right: 12345 gives "02:03:45". Only the names are wrong, since two of them suggest milliseconds. I want names that match the units: minutes, secondsLeft, seconds and centiseconds. I keep the arithmetic and the "D2" formatting exactly as they are.

GameOverScript, EndlessScreenScript and CanvasScript each have their own convertToTime with the same mixed-up names ("milisecs", "onehun", "tens", "modScore"). I rename those the same way so the four copies read alike. I leave them as separate copies for now; merging them into one shared helper is a bigger step than a rename. A test should check that 12345 still gives "02:03:45", and also check 0, exactly 6000, and a value of 100 minutes or more, where "D2" allows more than two minute digits.